Converting a timing's repeat period to a TimeSpan gives wrong results when only one of Period and PeriodMax is set. A PeriodMax without a Period comes back null, and a Period without a PeriodMax throws. Each value should convert on its own, or give null if that value is missing.

GetPeriodAsTimeSpan takes the repeat component and a separate periodValue, which is probably either Period or PeriodMax depending on the caller. After checking PeriodUnit, the guard tests repeat.Period instead of the value actually being converted. The existing comment already admits the two faults. When PeriodMax is set but Period is not, the guard fails and we get null. When Period is set but PeriodMax is not, converting PeriodMax passes the guard and then throws reading Value off a null periodValue. The fix is to guard on periodValue itself. I am not adding a separate PeriodMax-specific method, because the parameter already exists for exactly this purpose.

The PeriodUnit check and the year/month throw stay as they are. I'll update the summary and the inline comment to say the check is on the given value. Tests should cover four cases: PeriodMax alone converts correctly, Period alone with a PeriodMax conversion returns null without throwing, both set convert independently, and year/month units still throw.